When a UI window's prefab fails to load asynchronously, because the bundle yields no asset or the name is not in the asset list, the caller is never told. The window-opening coroutine then waits forever and the input mask stays up, so the UI is blocked. Callers need to learn that an async load failed so they can recover.

Right now `LoadAsync<T>` in the asset loader takes only a success `callback`. On a cache miss it calls `GetObjectAsyn`, and the callback fires only when `infoFromAsyn` and its `Asset` are non-null. Otherwise nothing happens at all. The UI manager's open routine waits with `WaitUntil(() => winGameObject != null)`, so a missing asset leaves it hung with the mask active. I'll add an optional `Action failCallback = null` and invoke it in the else branch of that null check. The default keeps existing call sites compiling and behaving as before. The static `CODAssetManager.LoadAsync` wrapper has to gain the same parameter and forward it.

I prefer a separate failure delegate to calling `callback(null)`, because existing callers probably assume a non-null argument. On the UI side, the open routine sets a done flag from both delegates. If the wait ends without an object, it releases the mask, adjusts the window-layer mask, and stops. I'm also making `ResetUiMask` clear every outstanding lock rather than one. A test should pin down that an unknown asset name fires `failCallback` exactly once and never `callback`, and that opening a missing window clears the mask.